The code carries XML doc comments on nearly every member, and most of them only restate the member's name or signature ("Gets a value indicating whether…", "<inheritdoc />", "Initializes a new instance…"). They clutter the view models and the OBD library and have to be kept in step with the code for little benefit. I want the member-level comments gone across these files. Each type should keep a short summary of its purpose, written on a single line where it fits. Behaviour must not change at all. This is purely a readability and maintenance clean-up.

Today `PerformanceViewModel` has a three-line `<summary>` block on the class, a constructor comment that only names the class, `<inheritdoc />` on `RequiredPIDsChanged`, `RequiredPIDs` and the four empty lifecycle methods, and a one-line summary on each remaining property, event and `StartMonitorAsync`. `SetPIDMonitoringPermissionsCommand` has the same pattern. The same style runs through `ScanTool`, `Unit`, `UnitSystem` and `PID`. Most of these comments add nothing the name and type do not already say. That is the need: the noise makes the files harder to scan, and every rename or signature tweak risks leaving a comment out of date.

My plan is to keep one summary per type and drop the member-level comments. Where a type summary is a single sentence I collapse it onto one `///` line rather than keeping the open and close tags on separate lines. I considered a softer option that keeps comments only on public API members, but here nearly every member is public, so that would keep almost all of the noise. The type summary is where the non-obvious intent lives, for example that leaving the page keeps monitoring while `SetPIDMonitoringPermissionsCommand.IsActive` is set, so that is what I keep. Parameter docs on the `Unit` record's primary constructor stay, since they explain things like `Offset` being applied after scaling.

Some of the comments I drop do carry facts. Examples are `SpeedArrived` firing on the main thread with the speed in km/h, the `ObdConnectionException` note on `ScanTool.ConnectAsync`, and the `ArgumentException` on `Unit.ConvertTo`. I accept losing them here, but callers that depend on those contracts should be checked. If a fact truly matters, it belongs in the type summary or in a test. I also need to check whether the projects set `GenerateDocumentationFile` with warnings as errors. Removing docs from public members would then raise missing-comment warnings, and the project settings or suppressions would need adjusting.

No code paths change. Signatures, attributes such as the `JsonProperty` names on `PID`, and bodies are all left alone. So there is nothing new for a unit test to pin down. The existing test suite should pass unchanged, and the real check is that the solution still builds cleanly with the current warning settings. The remaining files in the sweep follow the same rule.